Expanding any tree node that is not a still-unfilled field leaves the wait cursor showing and the status bar text stuck, because those early returns skip the reset at the end of the handler. Separately, when importing several ADAPT files one at a time, a failed copy or import leaves its temp folder and file behind on disk. Both should clean up after themselves, whatever path the code takes.

In the node-expand handler the status text and wait cursor are set and the status strip is refreshed before two guard checks. One returns when the node's Level is not 2, the other when the first child's Text is no longer the _charTemp placeholder. Both leave without reaching the reset at the end, and the existing comment even admits this. I considered wrapping the whole body in try/finally, but it probably already sits inside a try of its own, and I don't want to reorder its error handling. So I make each guard clear lbStatus.Text and set this.Cursor back to Cursors.Default just before it returns, matching the end-of-method reset, and I rewrite the comment to say so. I should still check whether an exception path inside the handler also resets the cursor.

In the per-file import loop a unique temp directory is created and the file is copied into it. selectedFolder is pointed at it and ImportStream runs, and only afterwards comes a best-effort delete. If File.Copy or ImportStream throws, the delete never runs. I move the copy, the assignment and the import into a try, and put the swallowed-exception cleanup in a finally. The exception itself still goes up to the caller. If the copy fails, File.Delete on a missing file does nothing and Directory.Delete removes the empty folder. Tests should check that the cursor is Default after expanding a level-0 or level-1 node and an already-filled field node, and that no temp folder is left when ImportStream throws.